The undo and cancel password commands have their display texts and internal names crossed. UndoPasswordCommand is labelled "cancel password" and named "CancelPasswordCommand", and CancelPasswordCommand carries the undo strings. Anything showing or reading a command's text or name gets the wrong one. Each command should describe itself.

Right now the field UndoPasswordCommand is built as a RoutedUICommand with the text "cancel password" and the name "CancelPasswordCommand". CancelPasswordCommand gets "undo password" and "UndoPasswordCommand". Bindings work through the field references, so routing probably behaves correctly. The problem is what the command reports about itself: Text can show up in menus or tooltips, and Name shows up when debugging. I'm swapping the two string pairs so each field's text and name match its identifier, the same way the neighbouring SavePasswordCommand and SaveCategoryCommand already do. I'm not renaming the fields, because the XAML and code that refer to them are already correct.

I still need to check whether any XAML or code uses Command.Text directly as a label, or compares a command's Name string. Either would change visibly once the strings are fixed. A small test should pin down that each of these two commands returns Text and Name that match its own field, for example UndoPasswordCommand.Name equals "UndoPasswordCommand".